The menu-building loops in the edit-form user controls use vague local names like `obj`, `text`, `str`, `num` and `item1`. A reader has to work out from context what each one holds: a person record, a menu caption, a founder number or the "load from file" item. I want these locals to say what they are, and to be named the same way everywhere the same pattern appears. This is a readability cleanup only. Menus, item tags, click handlers and numbering must behave exactly as they do now.

In this control, two foreach loops run over `UL[0].FLObj` of a `GVxod` object: one for the in-memory filing, one for the object deserialized from a file. Each keeps only records whose `FL` is non-empty and prints as a non-blank string. For each kept record it adds a menu item with the record's text, tags the item with the record and attaches `MenuItemHistory_Click`. The loop variable is called `obj`, which says nothing. Since the element type is `RecordFLObj`, I'll call it `flObj`. Sibling controls already use that name for the same kind of value, so it reads consistently.

The choice is only a name. I'm not merging the two nearly identical loops into a shared helper, even though the duplication invites it. That would change structure in a pass meant to be rename-only, and keeping the diff purely lexical makes review trivial. I need to check that `flObj` doesn't clash with any other local or field in scope in either method. The lambda parameter `r` stays as it is.

The same cleanup belongs in the related FormList and UserControls files. Caption strings (`text`/`str`) become `caption`, founder numbers (`num`) become `founderNum`, and the file menu item (`item1`) becomes `fileItem`. The founder-number logic must stay untouched: take the max `Num` plus one, and raise it to 1000001 if the result is below 1000000. For tests, no behavior should move. The existing menu tests should pass unchanged. If I add anything, it should check that blank or empty FL records are left out, that each item's `Tag` is the source record, and that the file path adds the same items as the in-memory path.